In the ring collision handling, the two local colour variables have their names backwards. The one called `ballcolor` holds the colour of the ring that was passed, and `ringcolor` holds the colour of the ball's current sprite. The comment describes the same swapped arrangement. This makes the colour-matching and reroll logic hard to read and easy to break. The names and comment should match what each value holds, and the game should behave exactly as it does now.

Right now `ballcolor` is set from the other collider's tag (`blue_ring`, `red_ring`, `green_ring`). `ringcolor` is set by comparing the ball's sprite with `ballSprites[0..2]`, which are red, green and blue. The comment says the same thing, so the code is consistent with itself but the names are inverted. The reroll loop `while (previouscolor == ballcolor)` is meant to keep picking a new sprite until its colour differs from the ring just passed, and it does that, but only because `ballcolor` secretly holds the ring colour. I'll swap the assignments so `ringcolor` comes from the tag and `ballcolor` from the sprite, fix the comment, and point the loop at `ringcolor`. That keeps the loop's comparison on the ring colour, so its behaviour does not change.

I'm renaming the assignments rather than just rewriting the comment, because a comment that admits the names are misleading still leaves traps for the next edit. Any other use of the two variables between the assignments and the loop still needs a look. A symmetric equality check between them is unaffected by the swap, but any one-sided use would need flipping too. Both values still default to `Color.clear` when nothing matches. The loop can still spin forever if no sprite of another colour exists, and this rename does nothing about that. A test should check that a red ball passing a blue ring rerolls to a colour other than blue, and that the match/mismatch outcome for each ring and ball pair is the same as before.